The navigation and playlist modules of the remote organizer each keep their own copy of the activation state: the same flag, the same IsActivated property and the same change notification when Activate is called. This duplication invites drift between modules. The activation state should live in one place shared by every organizer module, with each module adding only what its own activation does.

Right now NavigationViewModel stores m_isActivated itself, exposes IsActivated, and in Activate sets the field and raises "IsActivated" before doing its own work. When isActivated is false it deactivates m_navigationGroupListerViewModel, and otherwise it retrieves trees or shows the current level. Its handler for "NavigationTreeDefinitionList" reads the field to decide whether to call ShowCurrentLevel. The playlist module repeats the same flag, property and notification code. Both modules already derive from OrganizerModuleViewModelBase, which holds the layout state, so that base class is the natural home for the flag. I can give it the field, a read-only IsActivated, and a virtual Activate that stores the value and raises the notification.

The other choice would be to leave each module's copy alone and rely on the interface, but that keeps the duplication I want gone. So NavigationViewModel overrides Activate, calls base.Activate first so the flag and notification are in place before the tree logic runs, and reads IsActivated in the property-changed handler. The playlist module gets the same treatment. A test should check that Activate still raises "IsActivated" once, and that a tree-list change after deactivation does not show a level.